The concert stage's auto switch has no controller script attached, so nothing drives its behaviour. Its text button and on/off buttons are also visible from the start, even when the player lacks the auto buff. The switch should run its controller, and those three parts should stay hidden until the controller decides to show them.

GameScenes binds scripts to prefab parts through the ScreenScripts table. Each entry pairs a path with script names. Entries such as "Prefab/CONCERT" with Concert and concert_controll bind whole prefabs, while others bind sub-prefabs like CONCERT_RATIO. The concert_panel_2/auto_switch part inside CONCERT has no entry, so auto_controll never runs on it. I add an entry using the pipe-separated path form "Prefab/CONCERT|concert_panel_2|auto_switch". I probably need to confirm that Scripts understands that form for nested parts. I place it before the plain CONCERT entry to match how the table lists deeper paths near their parent. Ordering may also matter if parents instantiate children.

The second problem is the starting visibility of text_btn, btn_on and btn_off, which are shown before auto_controll runs. I follow the pattern already used for the SCHE_NOTIFI pickups. After Scripts(ScreenScripts), I look up each part with StandInPlayer.InPrefab and call SetActive(false), so auto_controll can reveal them when the auto buff applies. A test should check two things: the three parts start inactive, and auto_controll is attached to auto_switch.